The resolution setup in ResolutionManager's AwakeRun is cluttered with redundant float casts. The same kind of noise, such as unused locals and needless temporaries, shows up across the managers and menu code. The goal is a tidier codebase that computes and behaves exactly as before.

AwakeRun divides _BaseHeight by Screen.height to get a shrink ratio and caps it at 1.0f. It then scales Screen.width and Screen.height by that ratio, truncates the results to int, and passes them to Screen.SetResolution with false. Every int operand is cast to float, but at most one cast per expression is needed. Once _BaseHeight is cast, the division is already float, so the cast on Screen.height does nothing. In the two multiplications, l_fShrinkRatio is a float, so the int screen size is promoted anyway. I will drop only those redundant casts. The outer (int) casts stay, because they do the truncation the code relies on.

The arithmetic is identical, so the computed sizes, the cap and the SetResolution call should not change. A test that checks the width and height passed to SetResolution for a screen taller than _BaseHeight and for one shorter would pin that down. Elsewhere the same pass removes dead locals and temporaries without changing what the code does.